The assay model can't yet carry what the data-QC tests need. An assay has no well groups, so a well can't be compared against the rest of its treatment group or against the background wells. It also doesn't record which software version wrote it, and there is nowhere to keep the user's notes on the QC results. All three should be part of the assay itself.

Today the assay class holds the protocol, plate, cartridge, data set and a few scalar properties like well volume and atmospheric pressure. It has no notion of groups. The new QC calculator compares each value with the mean and standard deviation of the other values in its group. The helpers being written next need to look groups up by ordinal, find background wells and check the protocol for a hypoxia calculation. So the groups have to live on the assay, next to the plate whose wells point at them through ParentGroup. I'm also adding a VersionStamp string ("major.minor[.build...]") and a DataQCNotes string, which may hold RTF or plain text.

In the constructor I initialise Groups to an empty list and VersionStamp to "". That way callers don't need null checks when an assay is built without file data. DataQCNotes can stay null, though the code that reads it probably still needs a look. A test should check that a new assay has an empty Groups list and an empty VersionStamp. It should also check that the group lookups work on a plate where some wells have no group.